The rewards test suite covers collectable cells but says nothing about what each reward kind actually gives the player. Coins, gems, XP, candy, ribbons, hardware, hats, furniture, cats and chests each have their own apply path, and a regression in any of them would go unnoticed. We want tests that apply every kind once and check the player ends up with exactly what the reward says. We also want tests that confirm rewards which should not pay out (not found while exploring, no location, or already held) leave the player's holdings and panels untouched.

Each reward class wraps a PlayerReward (type, amount, source) and does its work in ApplyReward. Some also take extra context. CandyReward and RibbonReward take a separate count. HardwareReward takes the hardware item and a LocationItem. HatReward and FurnitureReward take the item and an optional boolean. CatReward takes a kitty item and a parent transform. ChestReward takes a chest type and an optional boolean. The existing tests in this class only check collectable cells, so none of these paths is checked against the managers they are meant to change.

The first test runs inside Play.Home(). It snapshots the counters first: PlayerCurrency coins and gems, PlayerLevel XP, CandyManager candy and KittyAdventuresManager ribbons. It then applies one reward of every kind with distinct amounts (30, 4, 5, 6, 2, 3), so a mix-up between currencies would show up. The expected values are deltas from that snapshot, because the Home scene may start the player with nonzero balances. I compare several values at once as tuples, which keeps the test short and still reports every value on failure. The counters may not be plain ints, so I cast them. For hats, furniture and chests I pass true for the boolean, since the second test's premise is that without it they grant nothing. The hat and furniture rewards need a Parent, so I give them PanelManager.Instance.transform. The hardware reward needs some location, and a fresh ScriptableObject.CreateInstance<LocationItem>() is enough.

Some effects happen a frame later; the chest reward probably opens its reveal panel that way. So I call play.Wait(1) before asserting. The chest check is that a CardRevealPanel exists. The cat check is PlayerKitties.Instance.ContainsKittyId("R0011"), which probably is a cat the player does not own at start. I should confirm that, or the assertion proves nothing.

The second test covers the cases that must grant nothing. It uses a hardware reward with a null location, hat and furniture rewards built without the boolean, a chest without it, and a cat reward for "R0004". I expect the player already owns R0004, so the collection count should not change. I should check the starting data to be sure, or the test could fail for the wrong reason. The assertions are zero hardware count, zero hat count, the sofa not owned, the cat collection count unchanged, and no UnlockSpecialPanel or CardRevealPanel. The UnlockSpecialPanel check guards against a duplicate cat still showing an unlock screen. Asserting zero ownership assumes Play.Home() starts with a fresh state and that hammer, hat and sofa (first entries of their manager lists) are not owned at start. If state leaked between tests, these checks would become order-dependent, so I need to check that Play disposes and resets state.

The first test also asserts CardRevealPanel appears, so having the second test assert its absence shows that the chest's boolean flag decides the outcome. I also don't want the hardware assertion in the first test to depend on the location's contents. A blank LocationItem shows that having any location is what counts, and the null case shows that having none blocks the grant.

Building a PlayerReward takes three arguments every time, so I add a small static helper, Kind(type, amount = 0), that uses "Test" as the source. Most calls then fit on one line. Only the test file changes. Nothing in production code needs to change for this.